Several behaviors keep a float field with a generic name such as m_fParam or m_Param. In each one it actually holds a periodic phase: the tile shake, the dynamite pickup bob, the win-camera orbit. The vague name makes the update code hard to read and easy to misuse. Each field should be named for what it tracks, with no change in behavior.

In this file, m_fParam advances by elapsed seconds times 16 each update. When it reaches 1.0 it wraps by subtracting 1.0. It is then fed to Math.Cos(m_fParam * 2π), which scales m_vOffset, further scaled by the remaining shake time over k_fDefaultShakeTime. So it is a normalized shake phase in cycles, not a generic parameter. I'm renaming it m_fShakePhase.

The same pattern shows up elsewhere, so I'm doing it in the same pass. The dynamite pickup's m_fParam is a bob phase wrapped in radians and becomes m_fBobPhase. The win camera's m_Param is a 0..1 orbit fraction and becomes m_fOrbitPhase; that one also gets the f prefix its neighbours mostly lack.

I'm keeping each phase in its current units, cycles versus radians, rather than unifying them. Changing units would change the math, and this is meant to be a pure rename. The wrap conditions stay exactly as they are: >= here, > in the other two. Every read and write of each field has to be updated, and I should search for any other uses. No behavior changes, so existing behavior tests should pass untouched. A quick check that the tile still returns exactly to m_vOriginalPos when the shake time runs out is enough.